The inventory and container code in CBicho still checks factions against loose constants (Const.BichoOBJETO, Const.BichoALEMAN) and tests success against Const._NO_ERROR. The rest of the project is settling on the TTipoBando enum for factions and Base.RET_OK for success. That mismatch makes the code harder to read and keeps the old constants alive, so this code needs to follow the shared conventions too. It also assigns RecibeMensaje results to a discard where nothing is ever read. Behaviour must not change: who may take items, when inventories are created, and which messages are sent must all stay the same.

This part of CBicho handles taking, removing and transferring bichos in containers and grids. It decides faction through GetTipoBando and GetTipoBandoInicial, comparing against Const.BichoOBJETO and Const.BichoALEMAN. The switch in the "can be taken" check branches on the parent's faction. For an object container, a German may take the item only if the German is dead, dying, gagged or stunned, has visibility bit 8 set, or the item is flagged transferable to Germans. For a German holder, the holder must be dead, dying or gagged, or EsMovible must allow it. The removal path also checks for a German owner without visibility bit 8. CreateInventario builds a container and grid only for object-faction bichos, and it chains its Init calls with Const._NO_ERROR as the success value.

Other code is already moving to named enums and shared return codes. CBriefing switches from Base.SI to Base.RET_OK, and the flag checks move to TFlags and TFlagsVisibilidad. So the Const faction and error values are probably on their way out. I want this code to use (uint)TTipoBando.TB_NEUTRAL for the object faction, (uint)TTipoBando.TB_ALEMAN for Germans, and Base.RET_OK wherever _NO_ERROR was used. I could instead redefine the Const members as aliases of the enum. That would keep two names for one idea, and the point is to have one vocabulary.

The casts are needed. contra_Tipo and the GetTipoBando results are uint, and switch case labels must be constant expressions of a compatible type. A cast of an enum member to uint is still a constant, so it works as a case label. Before relying on this, I need to confirm that TB_NEUTRAL has the same numeric value BichoOBJETO had, and TB_ALEMAN the same as BichoALEMAN. Otherwise the switch and the CreateInventario guard would silently change meaning. The same goes for RET_OK against _NO_ERROR. The return values of SacaBichoEnPos, CContenedor.Init and CCuadriculaInv.Init must still compare equal on success, or message 42 would stop being sent and grids would stop being attached. Base.RET_FAIL_TRAP() stays as the failure value in the null checks.

I am also dropping the discard assignments on the RecibeMensaje calls for messages 42, 44 and 45. Elsewhere RecibeMensaje is called as a plain statement with two arguments. The discard adds nothing, and if the method returns void it would not compile at all, so I will check its signature. The calls themselves, their order and their arguments stay the same. Message 44 is still sent before the transfer, and 45 after the container, grids and weights reflect the new owner. The unconditional message 42 in the removal-by-position path is also kept, as its comment describes.

Beyond this file, every other use of the old Const faction and error names needs the same treatment before those constants can be retired. A project-wide search should find them. The comment above the SacaBichoEnPos call still says "_NO_ERROR", and it could be reworded to match.

Since this should not change behaviour, tests should cover the decisions that depend on these values. With a neutral parent, a live and unbound German without visibility bit 8 cannot take the item, but a dead, gagged or stunned one can, and so can one whose item is flagged transferable to Germans. With a German parent, removal is allowed when the holder is dead or gagged. CreateInventario builds a grid only for bichos whose initial faction is neutral, and a second call adds nothing. Message 42 is delivered only when SacaBichoEnPos returns success, while the weight and grid cleanup still runs when it fails.